The formation order helpers (setting or clearing a fleet's anchor and threat, setting distance and bearing, and the guard and anchor-destination toggles) report their outcome as a tuple whose elements are named in lowercase `ok` and `message`. The rest of the code base reports command outcomes as `Success` and `Message`, so callers must switch between two naming styles for the same idea. These helpers should expose their outcome as `Success` and `Message`, with no change to what they accept, reject or report, so that all command results read the same way.

Every public method on FormationOrderCommandSupport returns a value tuple declared as (bool ok, string message). That covers SetFormationAnchor, ClearFormationAnchor, SetFormationThreat, ClearFormationThreat, SetFormationDistance, SetFormationBearing, ToggleGuardWarship, ToggleGuardContact and ToggleAnchorDestination. Each one looks up the fleet entity, checks that it has a FleetComponent, validates its argument where it has one (the anchor and threat ids before any lookup), and writes the result. For example, anchor and threat ids of zero or below are refused, and a distance of zero is accepted. None of that logic is the problem. The problem is the element names. Console results elsewhere are read as result.Success and result.Message, and the stagecraft verbs are moving to fuller, consistent argument names in the same pass. This class is the odd one out with its lowercase, abbreviated ok.

I will rename the tuple elements to Success and Message on all nine signatures and leave the method bodies alone. The names of value tuple elements exist only at compile time. The runtime type stays ValueTuple<bool, string>, so the return statements inside the methods keep working whether they build the tuple positionally or otherwise. I considered introducing a small result record instead, since that would carry the names at runtime as well. But that touches every return site and every caller's construction logic for no behavioural gain. Renaming the tuple elements gives the same reading experience at the call site with far less churn. I am also keeping the casing consistent with the Message property that console results already use.

The methods are public but the class is internal, so every caller lives inside the same assembly, or possibly in a test project granted internal access. Those callers need a look. Anything that reads result.ok or result.message will stop compiling and has to move to result.Success and result.Message. Deconstruction such as var (ok, msg) = ... is unaffected because it binds by position. Property patterns like { ok: true } would break the same way as member access. There is one quieter case: code that assigns the result into a variable or field explicitly typed with the old element names. The compiler allows that conversion between differently named tuples. It would then keep reading .ok on its own local copy, so it still compiles but leaves the old naming in place. I want to find and align those as well rather than let them drift.

The doc comments and the existing inline comments stay as they are. They describe behaviour, such as zero meaning "no anchor" and distance having no upper bound, not the element names. The validation checks, messages and component writes are not being altered, and I will not take the opportunity to change them in this pass.

Related code that belongs to the same naming cleanup also needs touching. Calls to ShipFactory.CreateShip now pass fleetEntityId and adminCommandEntityId instead of existingFleetId and ownerAdminCommandId. StageResult.Success is now called with createdRefs instead of created. Those are independent renames, but I want the build to go green as a whole, so the console command handlers that wrap these formation helpers probably have to be updated in the same change.

For tests, what matters is that the outcome is unchanged under the new names. A test should call a couple of these helpers against a world with a fleet entity and assert on result.Success and result.Message. It should cover a valid anchor id succeeding, a non-positive anchor id being refused, and an id without a FleetComponent being refused. That pins both the public shape callers now rely on and the fact that the rename did not disturb any validation path.